In FensaTecIntegration, the customisation-merging code holds each embedded CRM customisation resource in a variable called tempString. The name says nothing about what it holds, so the loop is harder to follow. Give it a descriptive name without changing behaviour.

The method goes through a list of file names. For each name it reads an embedded resource under "Sage.Web.Services.Resources.CRM.XML.CRMCustomisations." into tempString, loads that string into oOutput with LoadXml, and merges oOutput's document element into oCustomisations under "/getcustomisationsresponse". The local is declared null before the try block and reassigned on every pass. Its generic name hides the fact that it always holds one customisation file's XML text. The nearby comments about oOutput being reused and the merge order already describe the flow, and the variable should match them.

I am renaming it to customisationXml at the declaration, at the ReadFromResource assignment and at the LoadXml call. I am not restructuring anything, for example moving the declaration inside the loop, because this is meant to be a pure rename. The variable is local to this method, so probably nothing else needs to change. Behaviour stays the same, and existing merge tests should keep passing as they are.